Opening a chart preview, such as the ancestor chart, fails under Mono. The code assumes the second control of the print preview dialog is a ToolStrip, and on Mono it is not. The preview should open and draw on Mono, with its toolbar buttons, just as it does on Windows.

Right now the preview setup takes previewDialog.Controls(1) and casts it to ToolStrip with CType. Everything after that depends on the cast: the name tStrip_Utskrift, AutoSize, Stretch, and the buttons added later. On .NET the control at that index is the dialog's ToolStrip. Mono's PrintPreviewDialog puts an older ToolBar there, so CType throws and the preview never opens.

I'll switch to TryCast. When the cast gives Nothing, I'll create a new ToolStrip and add it to the dialog's controls, so the code that follows works on it unchanged. I prefer this to swapping the ToolBar for a ToolStrip, because the native bar stays intact and the Windows path keeps its behaviour. The layout of the extra strip next to Mono's ToolBar probably still needs a look. A test should open the ancestor chart with Tavla_Starta and check that Ppd is open. It should then render page 1 through OnBeginPrint and OnPrintPage, assert that enough sampled pixels are dark, and check the expected p_nr rows. A missing printer is answered with OK.